The third boss event class follows a naming convention where the prefix tells you a variable's type: i for int, f for float, trsf for Transform, and so on. Several float variables still carry the integer prefix: the walk-timing fields that schedule footstep sounds, and the running minimum height used to find the lowest leg. Readers reasonably assume these hold whole numbers, which makes the timing and comparison code harder to reason about. The names should match their declared types so the convention can be trusted. Footstep timing and leg selection must behave exactly as they do now.

In this class, the private fields iNextWalkTime and iCurrentWalkTime are declared as float. So is the local iHeight in GetLowestLeg. WalkLoop increments iCurrentWalkTime each frame and compares it with iNextWalkTime. It then resets the counter and assigns the next delay from Mathf.Round of a Random.Range between iMinFramesDelay and iMaxFramesDelay. GetLowestLeg starts iHeight at float.MaxValue and keeps the smallest leg y position. The setup code near the end zeroes both walk fields so the first footstep fires on the first walk frame. None of this logic is wrong. The problem is only that the i prefix says int while the type is float, which breaks the convention used by the other fields, such as iLastStep, iMinFramesDelay and trsfLeg1L.

Another way to make names and types agree is to turn the walk fields into ints, since they count frames. I'm not doing that. Mathf.Round returns a float, so the assignment would need a cast, and the change would stop being a rename. The leg height is a world-space y position and has to stay a float anyway. Renaming to fNextWalkTime, fCurrentWalkTime and fHeight keeps every type, comparison and assignment the same. The existing comments about rounding and zeroing the first step still describe the code correctly, so I'm leaving them alone.

The walk fields are private, so their uses should all be in this class: the increment, the comparison and reset in WalkLoop, and the initialisation in the setup method. I still need to search the whole file so no old name is left, because a missed reference would fail to compile. The local height variable only matters inside GetLowestLeg. There is nothing new to test. A check should confirm that footsteps still play on the first walk frame and then at rounded intervals within the same range, and that the lowest leg is still picked.